The overtime save test in BPTFrontTests only saves once every field is filled in, so nothing checks what happens when the overtime purpose is left empty. Leaving txtOvertimeDesc blank should stop the save with the screen's own required-field message, and no record should be written.

Today the test fills in the reference date, the work schedule date and times, the overtime combo, the zone and the overtime description. It marks all of those controls as written at once, then clicks btnSave and asserts that no message boxes appear. The empty-purpose case never runs, so a regression there would go unnoticed. I am splitting the setup. First I fill and mark as written every field except txtOvertimeDesc and click save. I assert that _Boxes holds exactly "PS017 - Please fill in this field." and then clear it. After that I type the description, mark only that control as written, and go on to the existing successful save.

I use exact equality on _Boxes, not a contains check, so that any extra or duplicate dialog also fails the test. Clearing _Boxes matters because the later Assert.Empty would otherwise trip on the first message. The comment claims nothing is saved, but only the message text is asserted. I should probably check whether txtReferenceNo or the stored data could show a write from the failed attempt. Whether the screen really raises PS017 for this field needs a look in the form code.